The history chart has three problems. When one line's table is empty or missing, every line after it is left off the chart and off the printed page. Results from background data reads modify the chart's tables off the window thread. Lines that follow the current time compute the start of the time window from a stale begin time. All three should behave correctly.

In the per-line drawing loop, the code looks up ds.Tables by ioName plus "|" plus id and returns as soon as that table has no rows. So one empty line, such as a tag with a value but no history, cuts off drawing for every line after it. A table that is missing entirely would throw a null reference. I want to skip just that line: continue when dt is null or empty. The print path probably reaches the same loop, so the test should check that a later line appears both on screen and on the printed page.

DataRead is the async callback for GetDataBaseEvent. It runs on a pool thread and changes ds.Tables there. Locking SyncRoot doesn't help the UI, because the UI reads those tables on its own thread. I'll marshal with BeginInvoke when InvokeRequired, skipping the call if the control is disposed, and then EndInvoke on the UI thread. A test can record which thread fires the Tables CollectionChanged event.

In the start-time loop, starttime is taken before a followNowTime line's beginDateTime is moved to Now minus Timespan. It should be taken after that update instead.